Many activity tests in CYDAVIK.Tests end by checking the same scene order: the wrap-up screen loads after the server accepts the activity end, and the hub loads after the wrap-up. The check is pasted into each test, so any fix or change to it has to be repeated everywhere. It should live in one place.

Each of these tests ends with the same three statements. They find "scene MasteryWrapUp loaded" in the log and assert it comes after "POST /Activity/End/ -> 200". They then search for "scene MasteryHub loaded" starting from the wrap-up position and assert it comes later. Because the code is copied, a wording change in the log or a tightening of the rule would have to be made in every file. I will move these statements into a protected static method on the shared test base class, next to the existing helper that starts the server and checks for a zero exit. Every test already derives from that class. The method takes the log string and keeps the logic exactly as it is, so no test gets stricter or looser.

The existing check has a weak spot. If the End line is missing, IndexOf returns -1, and any wrap-up position of zero or more still passes. I am keeping that behaviour so this stays a pure refactor. Alongside it I am adding a general ordered-lines assertion for the further tests that need it. That helper fails with a message naming the line that was not found after the previous one. Each search starts past the end of the previous match, so repeated lines are handled correctly. The tests only need their final statements replaced with a call. Their own assertions before that point stay unchanged.